The code that drives a seated table refers to deal phases and calls by names that no longer agree with the rest of the game: MoreCalls and Scored for phases, and Call.None for a hand with no special call. The other brains use still other names for the same things. The project should use one consistent set of names, so that it builds again and the auto-table keeps stepping deals as before.

AutoTable has three spots that read the deal's phase or a call. CutDue and Waiting test for DealPhase.MoreCalls, the stretch where the hakem names trump or a call. The stepping method starts a new deal when the phase is DealPhase.Scored. It names a call only when the brain returns something other than Call.None. The bots and the coach each use their own names for the same values: Middle/Lower, Double/Triple, NoHokmTop/NoHokmLow, Free and None. One vocabulary is probably set by the enums themselves: NamingTrump, Playing and Finished for phases, Hokm, TakNaras and Naras for calls. So I bring each spot into line with those names rather than add aliases, which would keep the confusion going. In this file, MoreCalls becomes NamingTrump in all three places, Scored becomes Finished, and the "no special call" sentinel becomes Call.Hokm. The default ChooseCall now returns Hokm too, so a brain that makes no special call still falls through to the middle offer and then to naming trump. The same renaming has to reach SamplerBot, SimpleBot, CountingBot, NoHokmCall, the IPlayerBrain default and Coach, including the suit names in SimpleBot.

Behaviour must not change. Tests should pin down a few things. Waiting returns the hakem while trump is being named. CutDue holds only in that phase while no cut has been made. A finished deal is replaced through NextDeal even with no brains seated. A brain that returns Hokm from ChooseCall never reaches NameCall, while one that returns Naras or TakNaras does when the view allows a naras call.